When stamps are removed from the Mancoliste or the Dispoliste, the display is not refreshed afterwards: the refresh routine called at that point does nothing. The view should update after such a removal, the same way it does after removing stamps from the Collection.

Today Création_Catalogue_Pssl_rapide sits among the routines that are called but have empty bodies, so nothing happens after a Mancoliste or Dispoliste removal. The Collection's removal calls Choix_pays_mat at the same point, and Choix_pays_mat is the Collection list's own selection handler. By analogy, the matching refresh for these two lists should be whatever selection handler they use. That handler switches on Type_Catalogue. When it equals résEtg.Code_Langue(132), I call Click_sur_code_pays. Otherwise I call Click_sur_numéro_de_catalogue. Both get Nothing for sender and arguments, as handlers called directly usually do.

I am not inventing new refresh logic because reusing the handler keeps the two lists consistent with how a click refreshes them. I move the routine out from under the "do nothing" comment and give it a summary that explains the analogy. I still need to check that both click handlers tolerate Nothing arguments and an empty list. A test should remove stamps from the Mancoliste and check that the displayed total or list reflects the removal.